Binding a profile to an organisational unit through the ProfileToHierarchy profile services does not persist. SaveProfile2Unit and UnbindProfile2Unit both return true and raise the success event, but the change is lost once the data context scope ends. A later lookup still shows the old binding, and the list of accounts for a unit within an application does not reflect it. Saving and unbinding should be durable. There should also be an integration test covering the full path: an application with a unit hierarchy, an account, a profile, binding, lookup and unbinding.

In the profile-to-unit service implementation, SaveProfile2Unit opens a transaction. When profile.SetProfile2Unit(unit) succeeds, it raises DomainEvents.ActionSuccess and returns true. The unbind path is the same: it deletes the Profile2Unit by id through DataContext.Current(), raises the event and returns true. Neither path commits the transaction on the way out. If the transaction is disposed without a commit, it probably rolls back. That matches the symptom: the caller gets a success result, but nothing is stored. The fix is to commit right after raising ActionSuccess in both success branches, before returning. The failure branches should keep leaving the transaction uncommitted.

I could have moved the commit into the data context scope or some outer wrapper. These methods already own their transaction, though, so committing where success is decided is the smallest change and the least surprising one. Other service methods in the same class may have the same missing commit. That needs a look, but I'll only touch the two paths the test exercises.

The test has to build real state. It creates an application, an account, a unit type and a unit, and a unit hierarchy containing that unit. It attaches the hierarchy to the application through the HierarchyToApplicationIntegration application services, then creates a primary profile for the account in the application, valid from yesterday. Setup runs in its own SimpleDataContextManager scope. Binding runs in a second scope, and verification in a third, so the test proves the data was committed and is not just sitting in one context's identity map. After binding, GetProfileById should return a Profile2Unit whose Unit.Id equals the unit. GetAccountsForUnitInApplication_WCF for that unit and application should return exactly the one account. Then UnbindProfile2Unit returns true, and in a fresh scope the accounts list is empty. That last scope is what pins the unbind commit.

Cleanup has to grow to match the new setup. Rows must be deleted in dependency order: hierarchy relations first, selected by the HUH_ID of the hierarchy named m_name, then the hierarchy itself, then the unit and the unit type by their m_name identifiers. The existing cleanup already removes accounts, role-module roles and applications keyed on m_name. Whether other rows this test creates, such as the profile itself or the hierarchy-to-application link, are cleared by that existing cleanup or cascades still needs checking. So does whether the unit has to go before the account. If something stays behind, reruns would collide on the unique names.

Edge cases: if the hierarchy is not attached to the application, the accounts query would probably return nothing even with a committed binding, so setup order matters. The profile's start date is set in the past so it counts as active now. A related history test elsewhere is moving to a paged query with a total count, but that is separate from this fix.